Our config-binding calls disagree about what to call the argument that limits a setting's allowed values. Some modules pass it as `range:`, others as `acceptable:`, so whoever adds or copies a setting has to check which name that file expects, and the shared helper has to cope with both spellings. I want every caller of `ConfigCategories.BindConfig` to use one name for it, the same one BepInEx itself uses for config descriptions. Every setting must keep exactly the bounds it has today, and the mod must still build and sync the same.

Every setting in this Wild Hunt ability file is bound through `ConfigCategories.BindConfig`. The file passes the synced flag as a bare `true`, sets `order: order++`, and gives each numeric setting its limits as a named `range:` argument. Those limits are 1–10 for WildHuntSpirits, 3–120 for WildHuntSeconds, 10–50 for the spirit scale, 1–1000 for health and for damage, 0–500 for the beast bonus and 5–100 for the radius. Other modules do the same job with `acceptable:`. The helper most likely accepts both spellings today, through overloads or aliases; I still need to check that. The result is two names for one idea, and BepInEx's own `ConfigDescription` calls it neither.

I am settling on `acceptableValues`, the BepInEx name, so that the wrapper reads like the library underneath it. Keeping `range:` is a poor choice because the parameter takes any `AcceptableValueBase`, not only ranges. Keeping `acceptable:` would be arbitrary. The other option is to keep both names and only favour one, but then the split lives on in new code. The cleaner way is to rename the parameter once in `BindConfig` and update every call site. These are named arguments, so any caller I miss stops compiling rather than silently losing its bound. That makes the compiler my checklist across all the modules: MountAbilities, BiomeGate, the gem chest chance, EitrShield, the kin-calling radius and cooldown, the road map widths, the hoe settings, Skadi's Hunt, and whatever else uses either old name. Helpers that wrap `BindConfig` for per-rank values probably forward the bound too and need the same look.

The behaviour should not change at all. The same `AcceptableValueRange` objects with the same limits reach the same setting, and the positional `true` for synced stays where it is. One detail is `Shared.Retune(_seconds, 20f)`, which moves the duration default to 20. That value still sits inside 3–120, so the rename does not touch it. Another is that the float and int ranges keep their types: WildHuntSpirits stays an int range and the rest stay float.

A test should mostly pin down that the bounds survived the rename. After binding, WildHuntSpirits should report an acceptable range of 1 to 10 and WildHuntSeconds 3 to 120, with a default of 20 after the retune. A value outside a range, such as a radius of 200, should be clamped by BepInEx to 100 just as before. A clean build is the main proof that no call site still uses `range:` or `acceptable:`.